The AXIS camera station helper has accumulated clutter that makes it harder to read and review. The stream and playback URI builders interpolate a string literal into a template for no reason. Recording times are cast to a type they already have. Two getters create and overwrite locals that never matter. The playback URI method's optional flag is misspelled as `userRTSPOverHttp`. I want these spots cleaned up, with the flag spelled `useRTSPOverHttp`, and no change in behaviour: the same URIs, recording lists and start times. Clearer code will make later work on this helper less error-prone.

Both URI builders, the live one that calls `GetStreamUri` and `ACSGetPlaybackURI`, end with an interpolated string whose first hole is just the literal "axrtsphttp". That produces exactly the same text as writing the scheme straight into the template, so I can inline it. The host, `_port + 1` and `mediaUri.Uri.ToString()` stay as they are. The resulting string is unchanged, and that is the point.

When recordings are built from blocks, `StartTime` and `StopTime` are assigned with an explicit `(DateTime)` cast. The next line calls `block.StartTime.ToLocalTime()` directly, and the same goes for `StopTime`, so the block's properties are plain `DateTime` values. A cast from `DateTime?` would need `.Value` there. The casts therefore do nothing and can go. `ACSGetRecordingBlocks` builds a new `RecordingBlockInformationList` only to assign over it inside the return. `ACSGetRecordingStart` makes a default `DateTime` and then replaces it. In both I return the `ACSCall` result, or `attributes.StartTime.ToLocalTime()`, directly. No extra service call gets added or dropped, because `ACSCall` still runs exactly once in each.

The one change that can reach outside this file is renaming `userRTSPOverHttp` to `useRTSPOverHttp`. The type and the default of `true` stay the same. So positional callers and callers that leave the argument out are unaffected. Any caller passing it by name, as `userRTSPOverHttp:`, would stop compiling. I still need to search the project for such call sites. I also want to check how the body uses the flag, since the returned scheme is hard-coded to the HTTP-tunnelled form. I'm not changing that behaviour here, only the name.

No new edge cases come in, because every path computes the same values as before. A test should pin down the exact URI text from both builders for a known host, port and media URI, including the `_port + 1` offset and the "axrtsphttp" scheme. It should check that a recording built from a block keeps the UTC and local start and stop times. It should check that `ACSGetRecordingStart` returns the attribute's start converted to local time. A compile of the whole solution will catch any named-argument use of the old parameter name.